When photos in an album are ticked, the low-resolution warning never appears for photos whose resolution is flagged, so customers add poor-quality prints to the cart without being told. Each flagged photo should warn as it is selected, and cancelling the warning should leave that photo unselected.

In the photo view, the handler warns only when a photo is not resolution-okay and its IsSelected is false at that moment. By the time the handler runs after a tick, IsSelected is probably already true, so the condition never holds and no alert appears. I'll flip the check to require IsSelected true, so the warning fires for the photo being ticked. If the user cancels, the handler currently just returns and the photo stays selected. I'll clear IsSelected there so the cancel actually undoes the tick, rather than leaving a half-accepted selection.

In the album test, the grid's rows must come on screen first, as they would on a phone. That probably lets the photos' sizes and resolution be worked out before ticking. So I send a cell-appearing event for every templated row in ImageListView and let things settle. Then I tick all photos. The test should pin down three alerts starting with "Do you want to continue?". The existing checks still need to hold: three items in the cart, "3 Selected", and every print using PRT4X6.